With the SSP and the mock ad-serving API both enabled, spot start never plans the mock spot when no DOOH spot is due. The default mock spot payloads probably fail to deserialize. The built-in mock spots should load and be planned, so that the SSP path can be exercised locally and in tests without a real ad server.

MockConfig keeps two default JSON payloads, AdServingApiMockSpotA and AdServingApiMockSpotB, and both write SpotDuration as 10.0. I think the model these strings deserialize into holds SpotDuration as an integer type, and a strict JSON reader will not read 10.0 into an integer field. That field type still needs a look. If I'm right, the whole mock response fails to parse, so nothing reaches the planner.

I could change the model to a floating-point duration. But other code probably treats the duration as whole seconds, and the mock should match the real API's shape, not the other way round. So I'll write the literal as 10 in both defaults and keep every other field as it is. Overrides from configuration can still carry decimals and would hit the same error. Those are outside this fix.

A test should run with Dooh:EnableSsp and Mock:MockAdServingApi both set to true. It should then check that spot start plans a spot whose payload carries spotInstanceID 6012, which is the id in mock spot A.